The screens test for the management-code screen only checks that a saved management code is listed with its description. The screen's grid navigation bar also lets a user type a new name into its layout box and save the current column layout under that name, and nothing covers that. Extend the test so that a layout saved this way appears among the listed layouts. It should also leave no layout or code behind between runs.

Today AManagementCodeSavedInItsScreenIsListedWithItsName deletes MG_CD 'MT1' from am_c200_1483.management_info, runs SaveManagementCode, and deletes the row again. SaveManagementCode asserts that the grid row has the right MG_DESC_ENG and that no messages were raised. The ucGridNavBar1 bar on the same form is never exercised, so a broken layout save would pass unnoticed. I'll extend this test rather than write a new one, because it already has the form open with a populated grid. The test name should then mention both the code and the layout.

To act like a user, I take the bar's lookUpEdit and select all of its text. I type M, I, N, E and Enter with SendKey, then press simpleButton_Save. Afterwards the lookup's DataSource, which is a DataTable, should hold a row whose NAME is "mine". The save writes to am_c200_1483.user_setting_info, so the cleanup must delete NAME = 'mine' there both before and after the run, alongside the MT1 row. I'll combine both deletes into one SQL string and run it at both points. A leftover row from an earlier run would make the Contains check pass for the wrong reason. The existing empty-messages assertion stays last, so the layout save must not raise any message either.